Across the grid rendering code and many other units, every string comparison goes through a runtime helper whose name is an unreadable identifier. Checks like "is the CSS class empty", "is Width blank or 0" or "is the ID param missing" are hard to read, review or search for. Anyone maintaining cell and control rendering has to guess what that call does. The helper should have a meaningful name, and every call site should use it, so the intent of these checks is obvious. Rendering output must stay exactly the same.

In the grid unit, the control-cell rendering path and the text-cell rendering path decide what to emit through a chain of comparisons against "" and "0". Each one calls Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and tests the result against 0. The control path uses it to decide whether to add CLASS from Control.get_Css(), whether to append an existing STYLE param, and whether ID and NAME still need filling from Control.HTMLName. The cell path uses it to detect blank trimmed text and a non-blank trimmed hint. It also uses it to skip Width and Height when they are "" or "0", to pick CLASS from the cell's Css and otherwise from Grid.get_Css(), and to wrap text in a font tag only when both Css values are empty. The logic is fine. The problem is that the name tells a reader nothing.

The routine is an ordinal-style string compare returning zero on equality, so I want to refer to it as CompStr. The exact same call appears in the WAP grid, the calendar cell renderer, the container layout, the application class and more units. The rename therefore has to happen everywhere at once, not just in this file. The routine itself also has to be reachable under the new name in Borland.Delphi.Units.System, and I still need to check how it is declared there so that nothing else breaks.

I considered rewriting these conditions idiomatically with string.IsNullOrEmpty or plain equality. The code itself invites that, since almost every call compares with "" and one place in the calendar already uses a Length check on Css. I am not doing that here. The helper probably treats null and "" as equal, the way Delphi strings do. Params["ID"], Params["STYLE"] and the Css getters may well return null, and a careless swap to == "" would flip those branches. A mechanical rename keeps every comparison's semantics identical and keeps each != 0 / == 0 exactly as it is. Cleaner expressions can come later, one check at a time.

The scope is only this comparison helper. Other opaque members stay as they are in this pass: the field reset to null in the application class, and the string-lookup routine the calendar uses for its attribute names. Mixing them in would make the change harder to verify. I am not touching any operands either, including the "0" literal in the grid's Width and Height checks and the looked-up strings in the calendar.

Edge cases to keep in mind are the branches that depend on null-versus-empty and on Trim. Trimmed whitespace-only text counts as blank, so the grid marks the cell empty when there is also no rendered control, and the WAP grid substitutes &nbsp;. The Css-then-Grid.get_Css() fallback and the NAME fill must keep their current order. In the container layout, NAME is still added only for input controls.

Since nothing should change behaviourally, tests should pin the rendered output. A grid cell with Width "" or "0" gets no Width attribute, while "50" produces Width=50. A cell with its own Css uses it over the grid's, and with neither it gets the font tag around the text. Whitespace-only text yields an empty cell. A control whose tag already has an ID keeps it, while one without gets HTMLName for ID and NAME. A STYLE param already present is merged into the rendered style. The build must also compile cleanly with no remaining references to the old identifier.